The VK level-feed test builds its own throwaway proxy listener and swaps the default HTTP proxy by hand. This duplicates what the shared test base already does for the version check. The shared helper should serve any body for any fixed host the game calls, and should record the request lines it receives. Then every test can fake the network the same way and check where calls went.

The base class has a helper, WithVersion, that points HttpClient.DefaultProxy at a local server from Serve, which answers every GET with the given bytes. A null argument points the proxy at a port that refuses. Its name and comment tie it to the version check, but nothing in it is version-specific. Serve reads the request and throws it away, so a test that needs to see the URL cannot use it. That is why VkLevelFeedGoesToItsAddress rolls its own TcpListener, Task and proxy swap.

I'll rename the helper to Proxied with a neutral body parameter. I'll make Serve store each request's first line in a concurrent queue, since the server runs on another thread. The VK test then uses Proxied("ok"), waits until served goes past its snapshot, and asserts that the queue contains the expected GET line. Contains rather than StartsWith matters because the queue is shared and keeps growing across tests. Every WithVersion call site has to be renamed, including the ones in this file's launch and splash tests and the invites test. After that, the VK test file's now-unused networking usings can go.